The ribbon and its event handlers still have the default designer names: Ribbon1, button1_Click and Ribbon1_Load. Some menu handlers are misnamed too, such as bigCopyToolStripMenuItem_Click for the Name copy item. These names make the add-in hard to follow. Rename them so each handler matches its control and the ribbon is reachable under a meaningful name.

The ribbon designer wires btnLDAP.Click to button1_Click and the ribbon's Load event to Ribbon1_Load. Those names are left over from the template and no longer match the control (btnLDAP) or the ribbon (LDAPOfficeToolRibbon). I will rename them to btnLDAP_Click and LDAPOfficeToolRibbon_Load. The designer subscriptions and the method declarations in the code-behind have to change together, or the build breaks. The handler bodies stay as they are: the load handler stays empty, and the click handler still calls HandleDocumentOpen on the active document.

The same fix applies to the form designers. nameCopyToolStripMenuItem is bound to bigCopyToolStripMenuItem_Click, and the Anschrift item uses an upper-case AnschriftToolStripMenuItem_Click. Their method declarations need the same renames. Renaming the ribbon changes the Globals.Ribbons accessor, so the test setup must use Globals.Ribbons.LDAPOfficeToolRibbon. A test should check that the ribbon can be reached under that name and that clicking btnLDAP still acts on the active document.